The button scripts (SMOBtn, SMPBtn, SOBtn, SPBtn) name the per-ray offset `SizeVector`. It is not a size. It is the sideways offset plus the fixed 0.18 lift that places each detection ray. The capitalised local name also clashes with the naming used elsewhere. I want this offset renamed consistently across all four scripts so the raycast code reads clearly, with no change in behaviour.

In SMOBtn, each of the two loops builds a Vector3 from `vArray[i]` and 0.18f. It adds that to `btn01.transform.position` or `btn02.transform.position` and uses the result twice: once as the origin for `Debug.DrawRay` and once for `Physics2D.Raycast` upward over 0.5f against `myMask`. The local is called `SizeVector`, but it never describes a size. It is only an origin offset, so the name misleads anyone reading the ray logic. SMPBtn has the same two-loop structure, and SOBtn and SPBtn have a single loop off `transform.position`. It makes sense to rename the local in all four together so they stay parallel.

I am only renaming the local to `vector` in each scope. I am not touching `vArray`, the 0.18f lift, the ray length, the mask or the loop exit on the first hit. I am also leaving the existing explanatory comments alone. Pulling the offset into a shared helper or field is possible, since the pattern repeats, but it would widen a naming cleanup into a refactor. Each declaration lives inside its own for-loop, so no other use or shadowing is at stake. I only need to catch every reference in every loop so nothing fails to compile. No behavioural test is needed. A compile check and a quick look at the debug rays in the editor should confirm that their positions are unchanged.